Network-waiting tests are flaky. While a test waits for a server reply, game frames run far faster than real time. Timed objects such as the 8-second table expire in game time before the reply arrives, so the test fails. During a wait, game time should move at about the speed of wall-clock time.

Right now `Bekle` polls the condition in a tight loop. On each pass it checks a real-time Stopwatch against `sn`, calls `Dongu.KareCalistir()` and then sleeps only 1 ms. The network answers in real time, but frames pile up far faster than that. So in-game time jumps ahead of the wall clock, and anything with a game-time lifetime (the task names an 8-second table) is gone before the response lands. The fix is to make frames pace with real time while waiting. Forcing `QualitySettings.vSyncCount` to 1 does that and lets me drop the sleep. A longer sleep would be the other option, but it guesses at frame timing instead of following the display.

The override is global, so I save the previous `vSyncCount` and restore it in a finally block. That covers every exit: the timeout's early `return false`, a normal `return true`, and an exception thrown by the condition or the frame call. The timeout still uses real seconds. A test should check that a timed object survives a reply that takes a few real seconds, and that `vSyncCount` comes back unchanged after both a success and a timeout.